Downloading a bill PDF only works properly the first time per screen. Later downloads skip waiting for the file. Failed or canceled downloads are treated as successful and open the link. Each download should be tracked on its own, and only a completed file should count as success.

Right now the `isDownloading` field starts true, and only the polling loop inside `Task.Run` ever changes it. It keeps calling `IsDownloading(file)` until the status leaves the active states. That causes two problems. On a second download in the same view model the field is already false, so the loop never runs and the code goes straight to `Device.OpenUri`. And on any run, the loop ends with the flag false whether the file finished, failed or was canceled, so the check after the loop cannot tell success from failure.

I'll set `isDownloading` to true just before each `Task.Run` so every download gets polled. After the loop I'll reassign it from `file?.Status != DownloadFileStatus.COMPLETED`. I want the final status, not the loop's exit, to decide the outcome. A null file then counts as a failure and goes to the else branch. A similar download routine in another view model probably needs the same fix, along with its comments. Tests should cover a repeated download, and should check that failed or canceled statuses never open the URL.